The settings class reads and writes each preference through the registry. It names every value by casting a number to an enum type with an unreadable, meaningless name. Anyone maintaining this code cannot tell from the type what it represents, and searching for it tells them nothing. Along with other unclear type names in the project, it should carry a descriptive name that says these are registry setting names. Every setting must keep behaving exactly as it does now, including the value names it stores, so that preferences users have already saved still load.

Every property in this settings class works the same way. The getter calls ReadValue with a value name, a default and a RegistryValueKind. The setter calls WriteValue with the same name. The name always comes from casting an integer to the enum FHrok2mTBZv33LmU4P and calling ToString on it. The numbers in use are 1 through 14. The boolean properties use DWord storage and compare the read result against a lookup through taYW6vNxO9LATrviI0g. The size and count properties store decimal text as String and parse it with Convert.ToUInt64. The two ByteMeasurment properties store the int value as text. The code does its job; the problem is only that the enum's name says nothing about its purpose.

The plan is to rename the enum to RegistrySettingName and change every cast in this file to match. The other option would be to stop casting numbers and use named members directly. That would read better, but it would also mean renaming or relying on member names I have not yet confirmed, and it would widen the scope. Keeping the numeric casts makes the change a pure type rename. Each property still resolves to the same member it did before, so I can review the change line by line without rethinking any value. The comparison against QcESjueEjB(7642) stays exactly as it is. Its meaning is unclear to me, and it is not part of this rename.

The edge case that matters most is what ToString returns. For an enum it returns the member name, and that name is the registry value name on disk. Renaming the type leaves the member names alone, so the stored names should not change. That only holds if the rename touches nothing inside the enum: no members renamed and no numeric values reordered. I need to check the enum definition to confirm it. If any member carries an explicit value, casting 1 or 13 must still land on the same member. One more case: a number with no matching member would make ToString return the digits, so the set of members has to stay complete.

The rename is part of a wider cleanup. In another place, the WndProcHook delegate's message parameter moves from X6vZfhjQIURFmDvx2I.vUnnwTOlKgRqvSMbMk to WindowMessages.WindowMessage. The enum declaration itself has to be renamed, wherever it lives. Any other file that casts to the old enum name also needs updating, and a project-wide search for FHrok2mTBZv33LmU4P should come back empty before I am done. The compiler will catch anything I miss, because the old type name will no longer exist.

I am keeping the existing comments. They explain why a bool stored as DWord becomes 1 or 0, why String storage saves decimal text, and why the measurement value is cast to int before writing. All of that is still true and still useful.

A test should pin down the value names. For each of the numbers 1 through 14, casting to the renamed enum and calling ToString should give the same string it gave before the rename. A round-trip test per property against a scratch registry key would also help. It should write a value, read it back and compare, covering both the DWord booleans and the String-backed UInt64 and ByteMeasurment properties. Finally, a test should seed a key with values under the existing names and confirm they still load.